The playlist entry record code works, but it is hard to read. Byte-order conversion, the fixed-width name and path blocks, and content lookups all go through single-letter members whose meaning is unclear. It is easy to swap a file name and a folder path, or to mix up the two lookups, when they differ only by their argument types. I want every call in the entry record to use descriptive names that match the rest of the playlist code. On-disk behaviour must stay exactly as it is: the same byte order, slot sizes and matching rules.

Right now the entry record holds two fixed-size byte blocks. One is a 13-byte header slot and the other a 239-byte body slot, and each is followed by three padding bytes on disk. It also holds an id and a set of words, dwords and bytes. Every multi-byte field passes through `EndianConverter.a` on both read and write. The blocks are filled with `ByteBlock.b`, turned into text with `c`, and into bytes with `d`. Content is resolved through `t.a`, which has two overloads: one takes the body text and header text, the other takes an id. The matched item's id comes out as `.g`, and the header and body are built from `.a` and `.b`. None of that says which string is the file name and which is the folder path.

The surrounding code is moving to descriptive names. `ContentList` is declared as a list of `ContentInfo`, yet this file still talks about `ContentItem` and calls `t.a`. It probably won't line up with the list type until the references are brought across. So the real need is consistency: the entry record, the entry list and the playlist should all speak the same vocabulary.

I'm replacing the byte-order helper with `ByteOrder.Swap` and the block type with `ByteString`, using `SetData`, `ToText` and `GetBytes`. Content items become `ContentInfo` with `Id`, `FileName` and `FolderPath`. I'm also splitting the overloaded `a` on the content list into two methods, `FindByPath(folderPath, fileName)` and `FindById(id)`. Keeping one overloaded name would compile, but the overload choice would hide the difference between "match by location" and "match by id". Giving each its own name also documents the argument order. The read path passes the body text first and the header text second. Because the write path fills the header from the file name and the body from the folder path, the body is the folder and the header is the file. That fits `FindByPath(folderPath, fileName)` exactly, so I need to keep that order when converting the call.

The edge cases have to survive untouched. `FindById` treats 65535 as never matching. That matters because an unmatched read leaves `EntryId` at `ushort.MaxValue`, and writing such an entry must emit nothing. The resolved read still consumes every byte of an unmatched entry and returns false, so the stream stays aligned. The three discarded bytes after each block, and the three zero bytes written after each, stay where they are. `ByteOrder.Swap` needs overloads for ushort, short, uint and int, because `WriteFields` passes the short and int fields directly. The entry list's count, which is written as an int, depends on that too.

The same renaming has to land in the entry list (count read/write and the id-only copy into the content list) and in the playlist's header version/revision and `Import`. In `Import`, the playlist title drives both the .dpf and .tmp paths, and the label is read into a 50-byte `ByteString`. I'll still need to check every other caller of the old block type and the old lookup, because anything missed won't build.

For tests, the main one is a round trip. Read a known entry stream with `ReadFrom` and write it back, then check the bytes are identical; that pins down the swap direction for every field width. Then do a resolved write and read against a content list to confirm the file name lands in the 13-byte slot and the folder in the 239-byte slot, and that the id comes back. Also check that an entry with id 65535 writes nothing, and that an unmatched resolved read consumes its full slot and returns false.